On the Mac pricing onboarding screen, the view model has nothing for the carousel's current page or for a tapped carousel item to bind to. It also has no plain strings for the login button title and the restore-subscription label; today those texts exist only inside link sources. As a result, the Mac view cannot keep its carousel in step with the view model, and pages the user moves to are not tracked. The screen should bind both ways, and every carousel item shown should be recorded.

Right now FlowAPricingViewModel fills OnboardingCarouselItems from the page's Screen list. It builds AlreadyHaveAccountSource and RestoreSubscriptionSource as lists of LinkTextModel around LoginCommand and RestoreSubscriptionCommand. Nothing in it records which carousel item is on screen. The Mac carousel control is getting a SelectedIndex, which raises OnPageSelected when set, and a SelectItemTapCommand that receives a tapped item's index. So the view model needs counterparts for both. I'll add an int SelectedCarouselIndex backed by a field. Its setter calls SetProperty and then CarouselItemShown(value), which probably already exists for tracking. That way every page change reported by the view, whether from swiping or tapping, is logged in one place rather than in each platform view. SelectItemTapCommand becomes an MvxCommand<int> that just assigns SelectedCarouselIndex, so a tap goes through the same setter.

Mac views such as the text view are gaining an UnderlinedText plus command pair. To feed them, I'll expose LoginButtonTitle and RestoreSubscriptionLabel as plain strings from AppResource, keeping the existing link sources for other platforms. A test should check that setting SelectedCarouselIndex raises property change and calls the tracking path with that index. It should also check that executing SelectItemTapCommand with an index updates SelectedCarouselIndex to that value.